Each run of the Settings tests leaves another install layout, and its registry directory beside it, in the temp directory, named after that run's process id. These pile up over time. Each run should reuse one fixed layout that replaces the one before it.

Right now the fixture builds `Install` from the temp path plus "Settings.Tests-" and the current process id. It puts `Registry` next to it with a "-registry" suffix and points MONO_REGISTRY_PATH at that. Then it runs scripts/install.sh with `Install` as the argument. Since every process has its own id, every run makes a new directory pair, and nothing ever deletes the old ones. The reporting tests will also create a "sqlserver" data directory inside the install, so each stale layout will probably grow larger.

My plan is a fixed name, "Settings.Tests-install", and to let install.sh remove an earlier layout before it lays down the new one. I still need to check that the script actually does this. I'd rather not add cleanup in the fixture's teardown, because a crashed or killed run would skip it, while a fixed name heals on the next run anyway. It is also useful to keep the last layout around for inspection.

The catch is that two runs at once would now collide. The registry directory keeps its derived name, and I need to check whether install.sh clears it too. A test should confirm that a second run starts from a clean layout.